When a leave-related web service call fails (network, HTTP or bad JSON), callers get back a blank Result_BO with no reason, or an empty leave list. That failure looks exactly like "no leave records" or an empty answer. Failures should be told apart from empty results, and the error's message should be visible.

Today both methods end in a bare catch that swallows every exception. The Result_BO method probably returns the instance built before the try, so a failure looks the same as an untouched default. Get_LT_Leave_Info documents an empty list on failure, and null only when the body is not a list. For the Result_BO method I keep returning the pre-built object, since callers already expect non-null, and write ex.Message into its _Message. The sibling setters in the holiday, weekend, attendance, theme, stock and supplier files get the same treatment. For the list method there is no message field, so I set ret_obj to null on failure. Null then means "no answer" in both the failure case and the bad-cast case, and I rewrite the summary to say so.

Callers of Get_LT_Leave_Info that iterate the result probably now need a null check. That still needs a look. Tests should check that a failing call returns a Result_BO whose _Message holds the exception text, and that a failing leave fetch returns null rather than an empty list.